The area collection repeats, method by method, the same hand-written array code that the point, line and polygon collections also carry. That code handles the backing array lazily, grows it one slot per add, and loops from 1 to the upper bound to apply each operation to every area. It is verbose, and any fix to the empty-array case or the 1-based layout has to be made many times over. I want the area collection to share one common implementation with its sibling collections, with no change in behaviour: counts, adds, and bulk edits that really update the stored areas.

At present sGMAreas keeps its items in a 1-based array, Areas, whose slot 0 is unused. Count has a side effect. When Areas is Nothing it does ReDim Areas(0) and returns 0. Otherwise it returns GetUpperBound(0). AddArea reads Count, does ReDim Preserve to n + 1, and writes into the new last slot. AssignDispTag, Move, Scale, RotateAboutZ, TransformByMatrix, ProjectByMatrix, CopyModelToProj, ClearSelection and Draw2D all use the same For i = 1 To Count() loop, calling a method on Areas(i) or setting a field on it.

The sibling collections sGMPoints, sLines2D and sPolygons2D are being moved onto shared list helpers in the same effort. Leaving sGMAreas on its own hand-rolled version would keep a second copy of the empty-array and 1-based rules to maintain. So I'll route Count through ListCount and AddArea through ListAdd. The per-element loops become a single call that takes a lambda.

The important detail is how the lambda is written. sGMArea is probably a value type, judging by how it is stored and used here. The current loops work only because Areas(i).Move(...) runs against the array element in place. If I passed each element by value, as the plain ListEach form in sLines2D does with Sub(e), the changes would land on a copy and be lost. For areas I'll use ListEachRef with Sub(ByRef x As sGMArea), so that Move, Scale, the matrix transforms, CopyModelToProj, Selected = False and DispTag = inTag all write back into the stored element. The helper itself needs a look to confirm it passes the actual array slot by reference and does not pass a local copy. Draw2D probably does not mutate the area, but going through the same ByRef path costs nothing and keeps every method the same. Draw2D still returns True unconditionally, as it does now.

The edge cases are the empty and uninitialised states. With Areas as Nothing, Count must still return 0, and AddArea must still leave the first area at index 1. I need to check whether ListCount reproduces the ReDim Areas(0) side effect. The Item property, UpdateBounds3D and the functions between AddArea and AssignDispTag stay as they are and still index Areas directly. They rely on Areas being non-Nothing after Count is called, or on index 0 existing. If ListCount no longer allocates, those paths still need a look. The ByRef lambdas also capture the method parameters (inDx, inMat, inTag and the rest), which is fine because those are read-only here.

Nothing outside this structure should need to change, since every public signature stays the same. The shared helpers have to exist and agree with the 1-based convention that the siblings use, and that is being settled alongside this.

A test should check that a fresh sGMAreas reports Count 0. After one AddArea it should report 1, and Item(1) should return the area that was added. After Move or Scale, reading Item(i) back should show the changed coordinates. This is the real guard against a by-value copy. ClearSelection should leave every area with Selected False. AssignDispTag should set DispTag on all areas. Each of these should also be run on an empty collection, where it must not throw.